The two helpers that move image bytes between GAImage objects and the unmanaged global heap are hard to follow. Their locals are named temp1, temp2 and temp3, and the names swap meaning between the methods: temp2 is the global handle in one and the locked pointer in the other. One inline comment also calls the handle a "globally locked pointer", which is wrong. Anyone checking the lock, unlock and free sequence has to keep a mental map. I want names and comments that say what each value is, with no change in behaviour.

Both methods follow the same pattern. ConvertGAImageToImage takes an HGLOBAL-style value, pMem, that comes back from the image's write-to-memory step. It wraps it as an IntPtr, locks it to get a usable pointer, copies size bytes into a managed array, unlocks, clears the pointer variable, and hands the array to a MemoryStream for Image.FromStream. The sibling method goes the other way. It calls GlobalAlloc with flag 0x0000, locks the block, copies rgbImage in, unlocks, clears the pointer, and passes the handle to SetImageData. It then clears the handle, because the GAImage now owns the block. In both, the finally block unlocks if the pointer variable is still non-zero and frees if the handle variable is still non-zero.

None of that is broken. The trouble is that the correctness argument depends on knowing which variable is the handle and which is the locked pointer, and the names hide that. In the first method temp2 is the handle, temp3 the pointer and temp1 the byte array. In the second, temp1 is the handle and temp2 the pointer. So "temp2 != IntPtr.Zero" means "still locked" in one finally block and "still owned" in the other. Each method has a header comment that maps the temps to their roles. That is a sign the names are failing, and those comments go stale easily. The comment beside the first IntPtr construction also calls the value a locked pointer, when it is the handle that later goes to GlobalLock.

I'll rename the locals by role and use the same names in both methods: hMem for the global handle, pLocked for the pointer GlobalLock returns, and data for the managed byte array. With consistent names the mapping comments can shrink to a single line about the zero-reset convention. I'll reword the comments that mention the temps, such as the ones explaining why the pointer or the handle is cleared, to use the new names. The comment on the handle construction should say it is the global handle of the image's memory block. I considered pulling the shared lock-copy-unlock sequence into a helper. The two directions differ in ownership, though: one always frees, the other gives the handle away. A helper would blur that, and it would be more than a rename.

The edge cases have to stay exactly as they are. If pMem is zero, the first method skips everything and returns null, and the finally block does nothing because both IntPtrs are still zero. If Marshal.Copy or Image.FromStream throws, the finally block unlocks only while pLocked is non-zero, and it still frees hMem. In the second method, if anything throws before SetImageData, hMem is freed. After SetImageData succeeds, hMem is zeroed so the GAImage's block is left alone. The order of the resets relative to each call must not move, because the finally logic depends on it. I also need to leave the MemoryStream open, since GDI+ needs it for the image's lifetime.

This is a rename inside two method bodies, so callers and signatures stay the same and nothing outside needs editing. I should make sure no temp name is left behind in either method. Because each method declared its own temps, a missed rename would fail to compile rather than quietly point at the wrong variable. So I'll re-read each finally block against its try block after the edit.

Tests should confirm that behaviour is unchanged. A round trip should work: build a GAImage from encoded image bytes, then convert it back to an Image, and check the dimensions match. A zero handle from the write step should still give null. If the harness can count GlobalFree calls or watch for leaks, it is worth checking that the conversion frees its handle once on success. The allocation method should not free its handle after SetImageData succeeds.